The merge-server activity requests in HeFuRecordUpManager check whether the game is running through a bare `Data.PlayGame` reference. Elsewhere the client's game state is reached through `Global.Data`. These checks should read that same state, so the requests are sent only while the game is actually being played.

Three send methods in HeFuRecordUpManager return early when the game is not in play: the first request method near the top, CMD_SPR_MERGESERVER_AWARD_UpMsg, and CMD_SPR_MERGESERVER_OPENTIME_UpMsg. Each one tests `!Data.PlayGame`. The rest of the client reaches shared state as `Global.Data.roleData`, `Global.Data.FriendApplyList` and `Global.Data.GameScene`, and the new code pulls in `Global` from AldaRix.GameEngine.Logic. The bare `Data` is probably not the object that holds the live flag, or it does not resolve at all. The cause is likely the same in all three places, so I qualify each guard as `Global.Data.PlayGame`.

The fix is only the qualifier. The early return is kept, and so is the comment saying the call is silently dropped when the game is not playing. I still need to check that the file imports AldaRix.GameEngine.Logic, or otherwise resolves `Global`, and search the file for any other bare `Data.` uses. A test should confirm that each method sends nothing while `Global.Data.PlayGame` is false and sends its request once it is true.